The column-mapping helper and the attachment reader are hard to follow because of misleading names. In the row-matching loop, the word from the first row is called "prev", though it is never a previous word; it is the fixed reference every other row is compared against. GetRowValueFromHeaderMap calls its position argument "tableIndex" and its counters "buffer" and "lastType", and it keeps a counter that nothing reads. Please tidy these names and remove the dead state so the code says what it does. Behaviour, including the values and nulls these methods return, must not change.

In the row-matching loop, each word of the first row is taken in turn, put into matchedWords, and then compared by BottomRight.Y against the words of every later row. A word more than 1 unit above or below it is skipped, which matches the comment that each row needs an occurrence on the anchor's line. The variable holding that first-row word is named prev. The name suggests it moves forward as rows are matched, but in the comparisons I am touching it stays the same first-row word. Calling it anchor matches the comment and removes the wrong idea. I still need to check that nothing later in the loop assigns to it, because a rename would hide that.

GetRowValueFromHeaderMap walks map up to the requested position. It counts how many entries in a row repeat the one before, and resets the count when the column changes. That count picks which text element of the cell map[position] to return. buffer and lastType describe none of this, so they become repeats and previousColumn. tableIndex is an index into map, one per field, not a table, so I name it fieldIndex. tablesUpToNow goes up whenever map[i] equals the index, which compares a column number to a position. It is never read, so removing it changes nothing. I would rather delete it than give it a better name.

Edge cases stay as they are. map[fieldIndex] is still indexed directly, so an index at or past map.Count still throws, and the comment keeps saying the index must be below map.Count. A missing cell or missing text elements still give null. The count only covers back-to-back repeats, and I leave that exactly as it is. Any callers that name the argument will need updating to fieldIndex; that probably affects no one, but I will search to be sure.

In the parser class I rename att to attachments in GetAttachments and return converter.Parse directly instead of going through a temporary. Both keep their behaviour. Tests should fix the current results: a map like [0,0,1] should return the second text element of cell 0 for position 1 and the first of cell 1 for position 2, and a missing cell or a cell without text elements should return null.